Several identifiers in the presentation views are misspelled, which makes the code hard to read and search. The category panel is called `CategoryConteiner`, the method that loads a card's notes and cheat sheet is called `fillNotesAndSheetsheet`, the left-splitter drag flag is `isLeftExpanedrDragged`, and the column `cdLeftExpandel` does not clearly say what it holds. These should get correct, descriptive names everywhere they appear, in code and markup alike. Nothing visible to users should change. The project should still build, and every screen should behave exactly as it does today.

In this file, the category-building routine clears `CategoryContainer`'s misspelled predecessor `CategoryConteiner` and then fills it with separators and module stack panels built from the `modules` query. The context-handling branch calls `fillNotesAndSheetsheet` after `showViewZone`. The method's name reads as a typo of what it does, which is loading the notes and cheat sheet for a card ID. The other names have the same problem. `isLeftExpanedrDragged` is a transposed "Expander", and `cdLeftExpandel` is a column that gets widened to 64 when the toolbar is shown. I am fixing all of these in one pass so that the names match the concepts.

Renaming is only safe if every reference moves together. `CategoryConteiner` is used as a field, so it is probably an `x:Name` in XAML. The markup has to be renamed in the same pass, or the generated field disappears and the build breaks. The same applies to `cdLeftExpandel`, which becomes `cdToolBar`. `fillNotesAndSheetsheet` is defined separately in at least two classes, one in `PrivaZo.ucWindows` and one in `PrivaZo`. Both definitions and every call site need the new name. Otherwise one class ends up calling a method that no longer exists. I am not keeping the old names as aliases, because that would preserve the confusion the rename is meant to remove.

No logic changes. The drag flag is still set in `DragDelta`, checked on release, and reset right after the unawaited save is started. The visual-child searches in `setSlidesClick` and `removeSlidesClick` simply point at the renamed container. A clean build is the main check. After that, a quick manual pass should confirm that the chapter list populates, that slides respond to clicks, and that notes load when the active card changes.